Two global variable definitions are treated as equal when only their vector values differ, because equality checks just the name, type, description and initial value. Vector contents need to count, so that changed vector data is seen as a real difference and not lost.

Right now IsEqual on GlobalVariableDefinition compares Name, Type, Description and InitialValue through IsStringEqual and ignores the vector. Its doc comment even says so. Any code that uses IsEqual to decide whether a definition changed will miss an edit that touches only vector values. That edit could be treated as a no-op and then dropped or left unsaved. I want the vector compared element by element, so I'll use SequenceEqual. That means adding System.Linq.

The backing field vectorValue can be null. VectorInitialValue probably reports a missing vector as a single zero. If I null-check and treat null as unequal to anything, a definition with no vector would differ from one holding { 0 }, even though callers see the same value. So I normalize null to { 0 } on both sides before comparing, and I'll update the doc comment to match. I still need to check whether other equality or hashing code relies on the old behavior. Tests should cover these cases: vectors that differ only in values are unequal, identical vectors are equal, null against { 0 } is equal, null against { 1 } is unequal, and vectors of different lengths are unequal.